The oscilloscope code misbehaves on machines whose thread culture is not English. Replies from the device are parsed with the current culture. SetTraceConfig formats its times with group separators, so a value of 1000 or more reaches the device with commas that it reads as extra arguments. Also, when a channel configuration fails because no channel is selected, the old traced-parameter configuration is still reported, although the channels were already reallocated. Numeric traffic should behave the same under every culture, and a failed configuration should not report stale state.

Today the minimum sampling interval is read with System.Convert.ToSingle(response), which uses the thread culture. Under a culture with a decimal comma, a reply containing a point is probably misread rather than rejected. That means the FormatException fallback to the default value does not even trigger. Passing CultureInfo.InvariantCulture matches what the device sends. The same fix is needed wherever replies are converted: Convert.ChangeType in the RTP protocol paths, the min/max token parsing, and the printing of the parameter boundaries before their invariant reparse.

For SetZeit, the invariant culture is already used, but the "N5" format adds group separators once a value reaches 1000. The device splits its arguments on commas, so "1,000.00000" corrupts the command. Switching to "F5" keeps the same five-decimal rounding and the point separator, with no grouping. Negative times after the trigger are already rejected before formatting.

In the channel setup, the comment claims a failed call keeps the previous configuration. However, the channels are reallocated before the atLeastOne check, so the old tracedParameters no longer describes the device. I set it to null before throwing UnusableParameterOscilloscopeException, rather than rebuilding the old setup. Callers that read tracedParameters after a failure still need a look for null handling.

Tests should run under a comma-decimal culture using the InCulture helper. They should check three things: that SetZeit with an overall time of 1000 or more carries no grouping commas, that a decimal reply parses correctly, and that selecting no channels leaves tracedParameters null.